The test suites each carry their own copy of the walk from the main menu to skater selection and on into a run: marking the tutorial seen, tapping Play, waiting, and checking the scene. The waits already disagree (0.1 in one place, 0.3 in another). Tests should share one definition of these steps so they stay consistent and are easier to read.

StoreTests, RunTests, MenuTests and TutorialTests each build their own path to skater selection or into a run. They call Configuration.Instance.setTutorialShowed, tap btn_play once or twice with varying waits, and assert SceneSkaterSelection or SceneIngame. RunTests also has a private Enter helper for use after Play.Restart. The copies have drifted apart. I'll put two steps in the shared Play helper, next to Start and Restart. One marks the tutorial seen, taps btn_play, waits 0.3 and asserts SceneSkaterSelection. The other builds on the first with a second tap, waits 0.1 and asserts SceneIngame.

Marking the tutorial seen belongs inside the helper, because without it Play leads elsewhere. That also lets the callers drop their own setTutorialShowed lines. The helper doesn't call Start, so callers still decide whether to Start or Restart and can configure input mode or coins first. The RunTests and StoreTests call sites then switch over. Enter goes away, and the StoreTests wait becomes 0.3, which gives the scene change more slack.